The settings-scene builder's Slider helper only works for two script types. Any slider script other than music_sets_sc is assumed to be grafik_sets_sc, so a new settings slider with its own script would fail when wired. Any script with a Degisti handler should be accepted.

Right now Slider creates the GameObject with UISlider plus the given betik component. It then branches on the type. If betik is music_sets_sc, it subscribes that component's Degisti to the slider's onChange. Otherwise it assumes grafik_sets_sc and fetches that component. For any third script type, GetComponent returns null. Subscribing a method of a null reference then fails when the slider is built. The hard-coded branch is the whole problem.

I could add another branch or a shared interface. But the helper already takes a Type and only needs to call a method named Degisti. Having onChange run a lambda that calls go.SendMessage("Degisti") keeps the helper generic. It also needs no changes to the slider scripts. The tradeoff is that the check moves to runtime. If a component lacks Degisti, Unity probably only reports it when the slider changes, not when it is built. A test should confirm that both existing slider types still get their Degisti called on change.